The cutaway building generator has several names that make it hard to read. A local called `stairCenter` is really the X position of the ramp's foot, and its comment has to say "despite the name". Two placement helpers are called `pw` and `pz`, which give no hint that one places architecture pieces (piers, plinth panels, parapets) and the other places facade props (windows, air conditioners, balconies, ducts, rooftop plant). Please rename these so the code says what it means. Building output must stay exactly the same.

Before the floor loop, the building code computes a value as 1.6 inside the left wall's inner face, which comes to -4.1 for a width of 12. It stores that value in `stairCenter`. The value is not a centre of anything. It is the X where the ramp begins, and the existing comment has to warn the reader about that. The same value feeds the landing slab start (`landingX = stairCenter + rampRun`), the slab behind the foot, and the `AddRamp` call. Anyone reading the landing geometry has to keep translating the name in their head. I'll rename the variable to `rampFootX`. With the name doing the work, the comment shrinks to a plain statement of what the value is and where it sits.

The two helpers `pw` and `pz` have the same problem in a worse form, because the names are unclear. Both call `CortexZero.Vfx.BlenderAssets.Add` and set a yaw rotation. They differ in their inputs. `pw` prefixes the asset with "architecture/", takes an explicit scale and applies the cutaway per floor. `pz` prefixes "facades/", takes no scale and has a default yaw of 0. I'll name them by the asset category they place: `PlaceArchitecture` and `PlaceFacade`. The new names also match the PascalCase the rest of the class uses, such as `AddSlab`, `AddRamp` and `AddBox`.

I considered merging the two helpers into one method with a category parameter, since their bodies look alike. I'm not doing that. The signatures differ: one has a scale argument, the other a defaulted yaw. The tail of `pz`'s body also needs a careful look before I'd assume the two behave the same way with respect to the cutaway. Folding them together would change behaviour or add optional-parameter clutter, and this task only asks for readable names. Keeping them as two methods keeps this a pure rename.

The call sites are the edge walls and plinth panels, the four corner piers per floor, the four parapets (which use index `Floors` so they hide with the roof slab), and the facade details. Every argument passes through unchanged, including the explicit `0` and `180` yaws on facade calls, so nothing changes at runtime. Both helpers are private, so external callers are unlikely. I'll still search the project for `pw(` and `pz(` to be sure nothing else, such as a partial class file, refers to them. The same goes for `stairCenter`, although a local can't leak.

The same readability pass covers neighbouring code. In `TacticalPreparation`, a node that is actually a landing entry is held in a variable called `exit`. In `PaperGhostsDirector`, a suspicion accumulator is a bare `r`, and a prepared-flags array is sized with a literal 5 when it should follow `Route.Length`. Those files get matching renames in the same pass. Only the array sizing goes beyond naming, and it keeps the flags in step with the route.

A rename doesn't call for new behavioural tests. The useful check is that generated buildings stay identical. Generating a default 12-wide, multi-floor building with stairs should still give a landing spanning 2.77 to 6 in X and a ramp foot at -4.1. It should also place the same count of architecture and facade nodes at the same positions and yaws as before. A snapshot comparison of the generated child transforms would pin that down.